Two getters in the CryptoBackup namespace read the product and title attributes from the application assembly, but they keep that assembly in a local called `test`. The name reads like leftover debugging and hides what it holds. It should be renamed to say what it is, with no change in behaviour.

Both property getters fetch ResourceManager.ApplicationAssembly into a local named `test`. They null-check it, call GetCustomAttributes for AssemblyProductAttribute or AssemblyTitleAttribute with inherit set to false, and then check whether the returned array has any entries. The logic is fine. The only problem is the name, which makes a reader wonder whether this is temporary or test-only code. I rename it to `assembly` in both getters. That matches the type and the source property, and the name is obvious enough that a longer one like `appAssembly` adds nothing. It is a purely local rename, so nothing outside these getters is affected.

The same kind of cleanup is happening in sibling files across the codebase, for example `a`/`b` becoming `character`/`entity` and the misspelled `recepient` becoming `recipient`. There are no edge cases: the null check, the filter and the length checks stay the same. No new test is needed. The existing behaviour, including what each getter does when the assembly is null, should simply keep passing.